When PostInvoiceItem throws partway through posting an invoice to Sage 50, the catch block logs the error but never disconnects the workspace, so the Sage session stays open. The workspace should be closed on failure just as it is on success, so leaked sessions do not build up or block later postings.

Today PostInvoiceItem adds a workspace, calls Connect, does the posting inside the if block, and calls Disconnect(wSpace) at the end of that block. Any exception thrown after Connect succeeds, whether while setting up the transaction, finding the account or posting, jumps straight to the catch. The catch only logs the engine's LastError together with the exception message, so Disconnect is skipped and the connection is left open. I can't just call Disconnect unconditionally in the catch, because the exception might come from Connect itself or before a connection exists. Disconnecting a workspace that never connected could throw again from inside the catch.

So I'll track the state with a local flag. I set it to true right after Connect returns true, and clear it just before the normal Disconnect call. Clearing it there means that if Disconnect itself throws, the catch won't try to disconnect a second time. In the catch, I'll call Disconnect only when the flag is set, and do it after logging so LastError is read before disconnecting can change it. I considered a finally block, but it would need the same guard and would change the ordering relative to the log. A test should make the posting throw after a successful connect and check that Disconnect runs exactly once. It should also check that a failed Connect never disconnects, and that a normal post still disconnects once.